The main window's top-level tab control is named basicSetting, yet it holds every page of the ground station: settings, control, keyboard, serial and the ESC (DianTiao) page. The name suggests it is just the settings area, which confuses anyone reading the form code or writing UI tests that look controls up by name. Please give the container a name that says what it really is, the main set of tabs. Nothing should change in layout, tab order or behaviour, and the tests that pick or inspect tabs by control name must keep working.

Right now the form's designer code creates a TabControl field called basicSetting. It adds the five pages to it (settingPage, controlPage, keyboardPage, serialPage, tabDianTiaoPage), places it at (13, 12) with size 872×413, selects index 0, gives it TabIndex 1, sets its Name property to the string "basicSetting", and adds it to the form's Controls next to statusStrip1. It also wraps it in SuspendLayout/ResumeLayout. Only one of those pages is about settings, so the name is wrong for what the control holds.

The fix is a plain rename to mainTabs. That covers the field declaration in the other partial class file, every reference in InitializeComponent, the comment marker the designer puts above the control's block, and the Name string. Keeping the Name string equal to the field name matters, because the test harness finds controls by Name through Get<TabControl>("…"). The ShowTab helper and the TabCaptions helper in the tests both pass "basicSetting" today, so both have to switch to "mainTabs". If I skip those two, the lookups probably fail at runtime and don't break the build, which makes them easy to miss.

I am keeping everything else exactly as it is: location, size, SelectedIndex, TabIndex, the order the pages are added, and the order of the form's Controls.Add calls. The captions test checks tab order through TabPages, so any reordering would show up there. I could add a friendlier alias or leave Name unchanged, but two names for the same control would defeat the point of the rename. I also need to look for other code that references basicSetting by field, such as language-switching code behind english_btn and chinese_btn that might re-caption tabs. It also has to be searched as a string, anything calling Controls.Find or reading a resource key named after the control, and the resx, which might hold entries keyed on the old name.

While I'm tidying names, the foreach loop variable in getSumBytes is called doit, which says nothing. I'll rename it to item. The behaviour stays the same: it still sums the bytes as ints, and the comment's worked example (349 % 256 = 93, 0x5D) still holds.

For tests, the existing ones are what I need to pin this down. The captions helper should still return the page texts in their current order through the new name. ShowTab should still select a tab by index through "mainTabs". A checksum test that feeds AA AF 02 01 01 00 and expects 0x5D would confirm the loop rename changed nothing.